A spiritual upgrade's effect text names what it does but never says how much, because the localized effect ignores the upgrade's value. Players should see the actual amount, for example the production boost, so they can compare the two options before choosing.

Right now SpiritualUpgradeDefinition holds only its SpiritualUpgradeType. LocalizedEffect just localizes the effect loca key and never fills in a number. Upgrades are about to get real effects, each with a value that changes a building type's work. The text should show that value, so the definition needs to carry the effect. I'll pass the effect into the constructor beside the type. LocalizedEffect will then use Format on the loca key with a value placeholder, not Localize. Putting the effect in the definition means the text and the model read the same number, so they can't drift apart.

Some upgrades have no entry in the tree's effects list. The tree's GetEffect then returns null, and the ritual medicine switch may carry no meaningful value. In those cases the value falls back to 0 rather than throwing. Every place that builds the definition needs the new argument, including GetUpgrade in the tree. The effect loca strings probably need a value placeholder added. A test should check that the formatted text contains the configured value, and that a missing effect still formats without error.